Railroad rent is hard-coded in a switch inside the rent calculation, while utility rent already reads its multipliers from a data array. Railroad prices should come from a configurable table too, so designers can tune them in one place, with today's rents unchanged.

Right now the railroad case asks AmountOfRailroadsPlayerOwns for the owner's count and maps it through a switch: 1 gives 25, 2 gives 50, 3 gives 100, and anything else gives 200. The utility case right below multiplies the last roll by an entry in DiceLandedMultipliers. I want the railroad case to follow that pattern and look up a price array by owned count minus one. That is simpler than keeping a switch or building a dictionary, and the values can then be edited in one place.

The lookup has no fallback branch, so it needs care. The array must hold four entries, in order 25, 50, 100, 200, to keep current rents. A count of zero would index −1, and a count above the array length would overflow. The owner of the landed railroad should own at least one, but I still need to check what the count returns for that owner. A test should check rent for one to four owned railroads.